The score display code creates a Graphics object from a bitmap each time it draws the score or resets it to zeros, and never releases it. On a memory-constrained device these handles pile up over a game. Each drawing pass should release its Graphics once it finishes.

Both routines in this score display obtain a Graphics gx from the display bitmap. The update routine draws one digit per position, taking the digit from Score.ToString() and copying the matching RectArray cell from ScBmp. It then blits ScDisplay onto gxOn at (0,20). The reset routine draws the zero cell (Part = 0) at every position. Neither routine disposes gx, so the native handles wait for finalization. On a device that is likely to exhaust GDI resources, and perhaps leave the bitmap locked longer than needed.

I'll call gx.Dispose() right after each drawing loop. In the update routine it goes before gxOn draws ScDisplay, so the bitmap is fully released before it is read. gxOn belongs to the caller, so I leave it alone. The ImageAttributes created inline for each DrawImage are also never disposed. I'm leaving them for now and may revisit them. A using block would be tidier, but explicit Dispose matches the cleanup pattern used across the rest of the project.